Sieges don't do anything in this build. When a battle commit reaches a siege assault, sortie, or keep battle, the calls are empty placeholders: validation always passes, and nothing settles the siege or starts the keep fight. Sieges, sorties and keep battles should actually play out and resolve through the campaign.

Right now the Campaign class keeps four siege placeholder hooks for the battle commit to call. SiegeBattleValidation returns an empty string, so it never objects. CompleteSiegeBattle, CompleteSiegeSortie and StartPendingKeepBattles do nothing. The comment above them says siege, sortie and keep state doesn't exist in this build. Now it does: SiegeState carries the stage, works, keep troops and sortie fields, and a sieges partial of Campaign wires up SiegesSystem, SiegeBattlesSystem and SiegeSortiesSystem. That partial probably takes over these four members. If the stubs stay, they would be duplicate definitions, or they would silently win over the real behaviour. So I delete them here and trim the comment to the areas that still have nothing to act on: contracts, hideout raids, quests, caravans, governors, wardrobe, memories and political influence. I leave the remaining stubs alone.

I still need to confirm that each removed name is defined again with the same signature, since the commit code calls them directly. A test should cover a finished assault that hands over to a pending keep battle and then resolves it. It should also check that validation rejects an encounter whose siege has ended.